The query-string parsing for `limit` and `offset` uses unclear names for its parsed values, `parsed` and `parses`, which are easy to misread and mix up. The names should make plain which value belongs to which parameter, in every file that has the same parsing loop.

Right now the loop over `parameters.AllKeys` checks each key. For `limit` and `offset` it calls `int.TryParse` on `parameters.Get(...)` and assigns the result through out variables named `parsed` and `parses`. They differ by one letter and say nothing about which parameter they hold. That makes a swap like `offset = parsed` easy to write and hard to spot in review. I'm renaming them to `parsedLimit` and `parsedOffset`. Each out variable is used only inside its own `if`, so this is purely a readability change. The `archive`, `sort` and `orientation` handling and the fallback when parsing fails stay as they are.

The same loop with the same two names appears in another file in this namespace, written in a compact one-line style. I'm renaming it the same way so the two stay consistent. Other copies of this loop may exist, which still needs a look. Behaviour doesn't change, so existing tests for limit/offset parsing should pass unchanged. If none exist, one worth adding would check that a `limit` and an `offset` with different values land in the right fields.